The code that loads the unfiltered requisite lists assigns the same variable to itself twice, once for allProjectsRequisites and once for allDirectoriesRequisites. It works, but it reads like a typo or a missing assignment and misleads reviewers. The lines should say plainly what they do.

Right now each line is a chained assignment: allProjectsRequisites = allProjectsRequisites = projectsRequisites = the list from GetSystemDirectoryFieldsByDirectoryTemplate with Guid.Empty. The directories line has the same shape with allDirectoriesRequisites. The repeated target does nothing, since the variable just gets the same reference twice. Behaviour is fine, but a reader will wonder whether a third field was meant to be there. The surrounding comments mention only two lists per line, the full one and the filtered one. So dropping the duplicate target matches the stated intent, and I don't need to look for a missing field.

Both variables in each pair still end up holding the same list instance, because the chain survives with one fewer link. Any later code that relies on the filtered list being replaced, not mutated, behaves as before. There is no runtime change to test. At most, an existing check that both lists start out complete with all fields for the Guid.Empty template should still pass.